Scale readings can get corrupted or sent twice, because the no-data silence callback and the serial port data handler can both update the current reading and push it to the control layer at the same moment. Setting and sending a reading should happen one at a time.

Right now two paths touch the same state. The handler subscribed to `_instrumentService.ReceiveNoData` calls `SetCurrent(data)` and then `SendData()`. The serial receive path takes a substring starting at `_options.NumberStart - 1` with length `_options.NumberLength`, then calls `HandleNumber(number)` and `SendData()`. The comments say the silence timer and the serial port run on different threads. So one thread can overwrite the current value while the other is in the middle of comparing it against the last value sent, through `IsChanged`, or updating `_isSentReset`. The result can be a torn or duplicate send, or a lost DataReset.

I am adding one private `_lock` object. Each set-then-send pair goes inside a lock on it, so each update and its send act as one unit. The substring parsing stays outside the lock because it only reads the incoming line and `_options`, not the reading state. I still need to check whether `SendData` raises events whose subscribers call back into this class, which could deadlock. A test should drive both paths at once and confirm that every value sent matches a reading that was set, with no duplicates.